The multiplayer race test does not start a race the way players do. It sets the connection, server and level-loading flags on Player by hand, then loads the "Country" scene directly. That hides anything broken in the real path: the main menu's Multiplayer button, the peer handshake, the exchange of looks and the garage's Confirm. Both multiplayer tests should begin from the main menu with a fresh save. The race test should reach its race through that real flow, as the server against a second player, on track 1. The race and car tests are moving to the same menu-driven start.

Today Reset takes a scene name and a server flag. It calls Host.Setup, points PlayerPrefs at a fresh temp file and runs Player.Init. It then marks every tutorial as seen and forces Player.Multiplayer, Connected and GCMultiplayer whenever the scene is not the main menu. It also sets isServer from the argument, clears ClientReady and sets LoadLevelFromPlayer before loading the scene. The handshake test passes the main menu and false. The race test passes "Country" and true, so its race begins from state that no player could build through the game. If something goes wrong in the menu or the handshake, this test never notices.

The RaceTests, CarTests and TrackTests setups are all moving onto a shared helper. It makes a new save under a name prefix and drives the menu through "tap Play", a track's tap and the garage's Confirm. I'll use it here too. Reset keeps only the parts that belong to this test: all tutorials seen, the local and remote player indices, clearing GPGMultiplayer.sentMessages and naming the local player "Bea". After that it always loads the main menu and runs a frame. With race set to true, it runs "tap Multiplayer", "peer connect", "peer server Cid" and "peer look". It runs one more frame and then confirms "tap Track1". The flags I used to force now have to come from the game itself. I'll drop the scene and server arguments in favour of a single bool, since only these two cases exist. This covers only the server side. The client's race would start from the map message, and nothing here plays that side.

Both tests change to call Reset(false) and Reset(true). The System.IO import goes, because the temp-file path now lives in the helper. The race test must still see MPReadyForRace as the first byte of the delivered message after its 60 frames. That shows the real start leaves this side as a connected server that reports ready. The handshake test keeps checking the server choice, the looks and the map from a plain menu.